The TCE trigger classes in this file, including clsTriggerTCESP_Verba, define PodeInserirExcluirLinhaNoGrid, CriticaExcluir, CarregaSituacaoIntervalos and BuscaTipoAfastamentoTela, but those methods are not tied to the ITriggerTCE contract. Code that works with a trigger only through ITriggerTCE therefore cannot rely on these classes' versions, and the project probably does not build cleanly. These methods should count as the classes' ITriggerTCE members, so that screens calling the interface get each trigger's own answer. Current behaviour should stay as it is: True from the three Boolean methods and 0 from BuscaTipoAfastamentoTela.

Both classes here have the same four stubs. PodeInserirExcluirLinhaNoGrid, CriticaExcluir and CarregaSituacaoIntervalos return True, and BuscaTipoAfastamentoTela returns 0. They are plain public methods with no Implements clause. In VB.NET an interface member is never matched by name alone. A class that declares Implements ITriggerTCE has to map each member explicitly, or it fails to compile. A class that doesn't declare it can't be passed around as a trigger at all. Either way, calls made through the interface never reach these bodies. The same gap shows up in the other trigger classes, for these four methods and for Evento and ValidarCampos. So this is probably one sweep across all ITriggerTCE implementers, and I should check every one of them, not just this file.

The fix is to add an Implements ITriggerTCE.<member> clause to each method and leave its name and visibility alone. I could rename them to the ClassName_Member style that other code still uses, such as clsTriggerTCE_IncluirNovaAba. That would break any direct callers, and VB.NET still wouldn't match by name. Keeping the methods Public with the same names means both direct calls and interface calls keep working. The bodies don't change.

For the clause to bind, each signature has to match the interface exactly: SUControls.SUGrid for the grid parameter, SULibrary.clsContainer for the containers, Boolean and Integer returns. I also need to confirm that clsTriggerTCESP_Verba and the class in the first hunk actually declare Implements ITriggerTCE on their class line. If not, the clauses won't compile. A check should confirm the project builds, and that calling each method through an ITriggerTCE reference on these classes returns True, True, True and 0.